The QuantityCalculation options (Modeled, ModelAdjustment, UserDefined) take their display names from generic resource keys that say nothing about where they are used. These keys should be named after the quantity property control, so that translators and maintainers can see which UI text each entry supplies.

QuantityCalculation takes its LocDisplayName text from IntegrationInterfacesString.Modeled, ModelAdjustment and UserDefined. Those names only repeat the enum members and do not say which control shows the text. Neighbouring enums such as MemberLabelingOptions, MemberLabelingType and LoadcaseSelectionOptions are moving from numbered keys like IntegrationInterfacesString27 to the Enum_Member pattern. I want this enum to follow the same naming, keyed to the quantity property control that shows it: QuantityPropertyControl_Model, QuantityPropertyControl_ModelPlusUserAdded and QuantityPropertyControl_UserDefined. The middle key says what the ModelAdjustment option does, model plus user-added, instead of reusing the member name.

The enum members and their order stay the same, so any stored or serialized values are unaffected. Only the resource lookup changes. The resource entries and the generated IntegrationInterfacesString accessors still need a look, to confirm the new keys exist and carry the right text in every language. If the old keys are left with no other users, they can probably go. A test should check that each QuantityCalculation value resolves to a non-empty localized display name.